The BlackAndWhite form names its progress-tracking local iIntRes, even though it never holds an integer result. It only records how far each method got so that the exception message can report it, and that message already labels it "Stadium". Other forms in the project already call this variable iStadium, so this file reads inconsistently. The local threshold variable in SaveResultToFile is also called intValue, which says nothing about its purpose. Please rename these so the file follows the same naming as the rest of the project. Behaviour and the exact error messages users see must stay the same.

In this form, RedrawImage, OnPictDoubleClick, btnSaveAs_Click and SaveResultToFile each declare a local int called iIntRes and start it at 0. They set it to checkpoint numbers as they go: 1 and 99 in the double-click handler, 3, 5, 6, 10 and 11 in the save dialog, and 20 through 54 and then 99 in SaveResultToFile. Each catch block passes it into the text "ERROR BlackAndWhite.<method> Stadium=" for frmMain's ShowExceptionMessage. So the value is a stage marker, not a result, and the message label already calls it Stadium. Other files in the project use iStadium for exactly this pattern, for example around the Midd bitmap handling and the web-generation attempt loop. The name here is simply out of step.

My plan is a pure rename. Every iIntRes in this file becomes iStadium, and the numbers and message strings stay exactly as they are, so a user or log reader sees identical text such as "Stadium=27". I considered replacing these counters with something structured, such as stack traces or a helper that reports a stage, but that would change diagnostics people may already rely on. It would also go well beyond what the neighbouring files do. Those files are getting the same kind of cleanup: renaming variables whose names misstate their role, like iTimeoutSeconds to iAttempts or names ending in FileNameOnly that actually hold full paths. I'm staying within that scope.

The second rename is in SaveResultToFile, where intValue holds scrolTread.Value + 100. That sum is passed to ProcessUsingLockbits together with the inversion flag, and a comment says it matches RedrawImage's formula. I'll call it iThreshold, which names its purpose and keeps the project's prefix convention. The formula and the call stay untouched, so the saved file still matches the preview.

The main risk is missing an occurrence or shadowing something. Each method declares its own local, so there is no field or parameter named iStadium in these methods to collide with. I need to catch every assignment inside the deeply nested using blocks in SaveResultToFile, including the odd indentation at 44, 45 and 50, and the catch references. A missed assignment would fail to compile, because the old name would no longer exist. A leftover reference in a catch would fail the same way. The compiler therefore catches any omission. I should also grep the file afterwards to confirm no iIntRes or intValue remains. RedrawImage declares the counter, but the lines I touch there only cover the declaration and the catch. I'll check whether it assigns stages elsewhere in its body and rename those too.

Nothing else has to change. These are locals, so no callers, designer files or resources reference them. SaveKeepingOldFile receives SaveResultToFile as a delegate, and its signature stays the same. The temp-file naming loop, with its 100 ms sleep and its break once iTerm exceeds 500, keeps its behaviour.

Testing is about showing nothing changed. The project should build cleanly. A save through the dialog should still produce the same black-and-white output at a given threshold and inversion setting. A forced failure, such as writing to an unwritable path, should still show "ERROR BlackAndWhite.SaveResultToFile Stadium=" followed by the same stage number as before, and SaveResultToFile should still return an empty string in that case.